If the long-running work passed to the progress dialog throws, the exception escapes the worker thread. The dialog never settles into a clear failed state, and the caller cannot see the failure. The error should be logged, the dialog should finish normally, and its Status should report 失败.

The worker routine starts `rt` as false and then assigns it the result of `WorkHandler()`. Nothing guards that call. When the handler throws, the exception leaves the background thread before the UI-update action ever runs. So the close button probably never appears and the result is lost. I will wrap the call in a try/catch, force `rt` to false in the catch, and log with `LogHelper.Error(ex.GetBaseMessage(), LogLevel.Fatal)`. That way a throwing handler takes the same path as a handler that returns false, and I don't need a separate error route. Catching here rather than in each caller keeps every use of the dialog covered.

The close handler also needs attention. Its else branch clears `WorkHandler` and aborts the thread but never copies `exeStatus` into `Status`. A caller reading `form.Status` after closing can therefore see a stale value, probably `None`. I will assign `Status = exeStatus` there.

The test should use a handler that throws. It should wait until `btnClose` is visible, invoke `buttonClose_Click`, and assert that `Status` is `失败`.